Generating the navigation graph from the roads XML breaks in two cases. A road with only one point gets wrong connections, because it is treated as the first point of a longer road. Edge distances can also be written with a comma decimal separator on machines with non-English locales. Both must produce a correct, locale-independent graph.

The loop over a road's points picks connections by position. When i-1 == 0 it treats the point as the start of the road and looks up point[i+1] as its successor. For a road with a single point (navPoints == 1), that successor does not exist. The SelectSingleNode lookup probably returns null, and the code after it would then fail or produce a bogus connection. I'll test for navPoints == 1 before the first-point branch and make it add no connections of its own. I'm not trying to merge this into the first/last-point logic, because a single point is both first and last. Any links to it should come from other roads, which still needs a look.

Separately, the distance helper returns Vector3.Distance(...).ToString() with the current culture. Coordinates elsewhere are already written with InvariantCulture, so on a comma-decimal locale the weights would be inconsistent and fail to parse. Passing InvariantCulture fixes that. A test should cover a one-point road and a distance serialized under a comma-decimal culture.